When an employee reference that has several evidence attachments is deleted, the records go but the stored files under ~/Docs/EmpRefEvidences stay on disk. Every one of those files should be deleted whenever the records are removed, so that orphaned files stop piling up.

Right now RemoveEvidencesDocuments reads the evidence rows with GetEvidenceById before it calls RemoveByEmpIdAndRefId. It then deletes the stored files only when that call returns exactly 1. The remove call probably reports how many rows it removed. So when a reference has two or more evidences, the result is above 1, and the file cleanup is skipped even though the records are gone. The doc comment also says "one record", which is misleading. I'll change the guard to result > 0. The loop over ds.Tables[0].Rows already handles every row that was read. A result of 0 still leaves the disk alone, and the value is still returned to the caller unchanged.

The same `== 1` check appears in the other pages' copies of RemoveEvidencesDocuments and its variants. Each of those needs the same change, along with its comments. A test should attach two evidences to one reference, delete the reference, and check that both files are gone.